Choosing a level in the registration profile form has no effect. The recommendation screen shown afterwards always uses the default level (0) for its colours and lines. It should reflect the level the user picked, and the form should react visibly when a level is chosen.

`GetLevel(int point)` is presumably wired to the level buttons in the profile form, but its body is empty. Nothing in this class ever assigns `levelProfile`, so it stays at its default of 0. The existing comment says as much. Later, the step that shows `form.recommend` passes `levelProfile` to `SetColorForLevel` and `SetLineForLevel`, so the recommendation bottom always renders as level 0 whatever the user tapped.

The simplest fix is to store `point` in `levelProfile` inside `GetLevel`. The existing recommend code then picks the level up without any other change. I also want the UI to respond when a level is picked, so `GetLevel` calls `ActiveWhenChooseLevel()` right after storing the value. That method is probably new, or still needs a look to confirm it toggles the right elements. The comment near the recommend step should now describe `levelProfile` as the chosen level, and 0 when none was chosen.

The skip path still reaches the recommend screen with 0. A test should confirm that calling `GetLevel(n)` before that step makes the recommend bottom use `n`.